The attached table 2-3 for Tables 11 and 11-2 (S11F231) can only be reached by looking up an existing row by its table number. If no row with that number exists yet, there is no clean way to get an empty one to open. The app also cannot remember, per open data set, that an input screen must not be opened directly and should go through the selection list instead. Only a later "new" from that list should reverse this. I want both, so screens never open onto missing rows, and so the remembered state is dropped when the data goes away.

The helper class already has per-table lookups built on IsRow, such as the one for S112002 by heir code (C2). It has none for S11F231, so callers have nothing to find a row by the table number in C1. When the row is absent, each caller would have to build it itself. I want a plain lookup by C1 that returns null when nothing matches. Next to it I want an overload with a make flag. When no row is found, the flag is true and C1 is positive, it adds an empty row with that C1. A zero or negative number never creates anything.

Creating the row needs care. It is only an empty table, so it must not trigger recalculation. I save D.InvokeEvent, set it to false while I call NewS11F231Row and AddS11F231Row, and restore the saved value in a finally block, so an exception cannot leave events switched off. VIEWIDX should put the new row last. I take MAX(VIEWIDX) with Compute; on an empty table that returns DBNull, which I treat as 0, so the first row gets 1. The cast to int assumes VIEWIDX is an int column, which I should confirm against the typed table.

The second need is a per-data flag saying whether an input screen, keyed by its form ID, may open without the list dialog. A static dictionary keyed by form ID alone would carry over between files. Storing it as a column in the data would change the saved data. Instead I key a ConditionalWeakTable on the DataSet D.T, holding a dictionary from ID to bool, so the entry goes away together with that data. The read defaults to true: no entry, a null D or a null D.T all mean the screen may open. The setter does nothing when there is no data. A screen stays blocked until something sets it back to true, probably the list's "new" action.

Other code has to use this. The form-opening logic, probably in FormMain around the IDs it routes through the list (S11F23 is among them), has to consult the flag. It must set the flag to false when the target row is missing and back to true on "new". Those call sites still need a look.

Tests should pin down the following. The plain lookup returns null for a missing number. Making a row on an empty table gives VIEWIDX 1 and the requested C1, and on a filled table it gives max plus one. A C1 of 0 or less yields null with no row added. InvokeEvent comes back to its earlier value. The flag is true by default, stays false once set for that DataSet, and does not leak into a different DataSet.